In the UDP client mode view, the field that holds the network advance settings is called `storeInfo1`. It sits right next to `storeInfo`, which holds the `UdpClientInfo`. The two names suggest they are variants of the same thing, when they are really two unrelated settings objects. That makes the save, init and reset paths easy to misread and easy to mix up when someone edits them. I'd like the field to have a name that clearly marks it as the network advance settings. Behaviour should stay exactly as it is now.

The view keeps two settings objects as private fields. `storeInfo` is a `UdpClientInfo`, and `storeInfo1` is a `NetAdvanceInfo`. `InitData(NetAdvanceInfo info)` assigns the incoming object to `storeInfo1` before it posts the view update through `BeginInvoke`. The save path first serializes `storeInfo`. If `storeInfo1` is not null, it then writes the reset, heartbeat and registration checkbox and textbox values into it through the `Utils.SetBoolValue`, `SetStrValue` and `SetIntValue` helpers. It sets `NET_Reg_Mode` and `NET_Reg_TType` from the combo box text via `Utils.GetEnumValue` and serializes the object. Last, it appends a `WorkMode(4)`. `ResetData` replaces both fields with fresh instances.

The problem is only readability. The trailing "1" hides the fact that this field has a different type and purpose from `storeInfo`. In the null-guarded block, a reader can easily think the same object is being updated twice. Naming the field after what it holds, `netInfo`, makes each block say which settings it touches.

I'm renaming the field rather than merging the two objects or wrapping them in another type. The save logic already treats them as separate JSON entries added to `list` in a fixed order, and the work mode comes last. Any restructuring could change that output. A plain rename keeps the serialized payloads, their order and the null check exactly the same. The reflection-based helpers take property names such as "NET_Heart_EN" as strings. Those refer to properties of `NetAdvanceInfo`, not to this field, so they stay untouched. The comment about enum values being looked up by display text also stays accurate.

The field is private, so every reference should be inside this class. I need to update the declaration and the assignment in `InitData`. I also need to update the null check, every helper call and direct property assignment, and the `ToJSON` call in the save path, plus the reinitialization in `ResetData`. I also need to check the rest of the file, including `InitView` or whatever populates the controls from this object. Any read of `storeInfo1` there would stop compiling after the rename. The compiler will flag any reference I miss, which makes the rename low risk. It is still worth checking the designer file and any partial class for stray uses.

For testing, nothing should behave differently. A useful check is to load a known `NetAdvanceInfo` through `InitData`, change a few controls, and trigger the save. The JSON list should come out identical to before, with the UDP info first, then the network advance info, then the work mode. `ResetData` should still leave an empty `NetAdvanceInfo` that serializes with default values.